The extension method that maps a family to its mapping category is misspelled as GetMappintBuzai. The misspelling is repeated at every call site in the conversion code. It should be spelled correctly everywhere so the name is readable and searchable, with no change in behaviour.

In FoundationBuilder, the lookup in MappingTable.MappingsByFamily builds its key from the family and a mapping category. For the haunched SRC family it uses EnumMappingBuzai.SRC梁, and for every other family it calls paramSet.Family.GetMappintBuzai(isBeam). The method is defined as an extension on EnumFamily with the typo in its name. A comment elsewhere repeats the typo, and one caller invokes it in static form as ExtEnum.GetMappintBuzai. I am renaming it to GetMappingBuzai rather than adding a correctly named alias, because two names for the same lookup would be confusing. The rename changes nothing about how a name maps to a category or how a missing key throws.

Every caller has to change in the same step or the build breaks. That includes the calls made without arguments and with isBeam, isSmallBeam or record-derived flags, the static call, and the comment text. I still need to search the wider project for any other callers, including any reflection or string references. The compiler is the real check here. A test would only need to confirm that the category results are unchanged, for example that a beam family with beamFlg true still maps to its 小梁 category.